The loop in WorkspaceFormWindow that builds a label and an input for each key/value pair copies both values into locals named key1 and current1 before using them. That indirection makes the form-building code harder to read. It is part of a wider cleanup of leftover temporary names across the client. I want the loop to use the deconstructed key and current directly. The form must look and behave exactly as it does now.

Today the foreach deconstructs each entry into key and current and then immediately copies them into key1 and current1. Every later use goes through those copies: the label text, the choices lookup, the ComboBox SelectedValue, the TextBox settings keyed on "Notes" (MinHeight 110 or 32, MaxLength 4000 or 500, AcceptsReturn), and the fields[...] entries. The only lambdas that capture anything are the field getters, and they read box, not the key. Even if one captured key, C# foreach variables are fresh on each iteration, so a per-iteration copy is not needed for closure correctness. The copies add nothing, so I drop them and use key and current directly. I prefer that to renaming the copies to something clearer, because a second name for the same value is the noise I am trying to remove.

The edge cases are the ones that already exist. The choices dictionary may be null, a key may have no options, and a null SelectedValue becomes an empty string. All of these read the same value as before. The readOnly handling stays as it is. A test, if the window can be driven, should check that each key gets its label and its input, that "Notes" gets the multiline TextBox limits, that choice keys get a ComboBox preselected to the current value, and that the fields map returns the entered values under the right keys. The sibling files get the same treatment with more descriptive names, and those need checking on their own terms.